When the round timer runs out in the CubeCube game, the round ends with reason code 3. A timeout should be reported as reason code 0 so that end-of-round handling treats a timed-out round correctly. The doc comment on timeout should say the same.

In CubeCubeGameController, timeout() consumes the timeout, stops input and the timer, returns any held shape to the spawner with its highlight cleared, and plays the times-up effect. It then hides endGameDialog and, after gameEndDelay, calls confirmEndGame(3). The doc comment also says reason code 3. For a timer expiry the reason should be 0, so I change the argument to confirmEndGame and update the comment so the two still agree.

I am not changing the rest of the sequence (the delay, the dialog hide, the shape return) because only the reported reason is wrong. What confirmEndGame and its callers do with each code, and whether anything downstream expects 3 for timeouts, still needs a look before I rely on this. A test should let the timer run out, wait past gameEndDelay, and check that confirmEndGame receives 0.